The code comments across the client still carry internal tracking references and review-conversation phrasing, such as "The reviewer's identity-map overwrite" in the mock journal correction. Such wording makes little sense to a newcomer and ages badly. The comments should state the design rule plainly, in the present tense.

In MockDataClient's journal-correction path, the comment explains that a correction is a compensating sibling entry with a fresh id. The backend mints a new row whose `corrects` field points at the original and never overwrites the original's id or text. One clause frames the rejected approach as "the reviewer's identity-map overwrite". That names a person and a conversation instead of the rule. Elsewhere the same cleanup drops tags like ALSS-17, SP-310, LB-4, R-10 and M128 from comments while keeping the substance.

I'll reword that clause so it says an identity-map overwrite would go against the drift-stance coupling. The reasoning stays and the attribution goes. I'm leaving "drift-stance coupling" as it is, since it describes the design and is not a ticket tag. No code changes here. The gate checks, the minimum text length, and the construction of the correction entry all stay as they are, so no new test is needed.